Several test helpers build the cardStateServer save by hand. Two of them copy the same split-and-format expression, and another hard-codes the full JSON. A format change would have to be repeated everywhere. Test setup should write server cards from one shared short form like "1:3 41:0".

In the card view tests, Open writes cardStateServer itself. It splits the cards string on spaces, splits each entry on ':', and formats each pair as a JSON object with id, amount, unlocked true and upgradeProgress 0. Another test's Start repeats that expression almost character for character. A third test's PrepareSave spells out the JSON literally. Any change to the save shape means editing each copy.

I'll move the expression into the shared Fresh test helper as a static method next to Reload, and call it from Open, Start and PrepareSave. PrepareSave's literal maps cleanly to "1:3 41:0". The helper needs System.Linq, and it needs the fully qualified UnityEngine.PlayerPrefs. The output must stay byte-identical to what each caller wrote before, so the existing tests keep pinning the behaviour. I won't add input validation: an entry without ':' still fails as it does today.